The text manager loads every Language element from the translation files, but it keeps no record of which languages the files hold. The UI needs that set, for example to offer a language choice in the application menu, and should list each language once, in a stable order.

Right now AddTranslationFile loads the XML, walks /Languages/Language, then each Module and Text, and fills the _texts dictionary. The language ID is used only to build text entries and then dropped. Because of that, no caller can ask which languages are available. The main window view model is gaining menu commands, and probably a language picker, so it needs that list.

I'll collect the IDs while the file is parsed: parse the ID attribute of each Language element and add it to a SortedSet<int>. I'll expose the set read-only as an IEnumerable<int> LanguageIDs property. A sorted set removes duplicates when several files, or several applications, declare the same language, and it keeps the order stable. That's simpler than working the list out from _texts keys. One edge case: a missing or non-numeric ID makes int.Parse throw during loading. A test should load two files that share a language and check that LanguageIDs comes back distinct and ascending.